Starting a new game leaves several systems unset at the moment the player enters. The season is set, but the current weather, indoor and outdoor temperatures, and the first home invasion are not. A fresh game should enter with all of these in place, so the opening state is consistent and nothing depends on a later update to fill it in.

Right now CreateGame calls WeatherMoudle.InitSeason, BuildGenerate.InitFunctionBuild and PlayerTipsModule.InitSummonMaterialNum, then EnterGame. Weather and temperature are probably only worked out by some later periodic update, so on the first frames of a new run they may hold defaults or stale values. The home invasion schedule likewise has no starting point in a new game. What it needs is to have these seeded once, here, in CreateGame, instead of patching EnterGame, which probably also runs for loaded saves where this state should come from the save. So I call UpdateWeather, GetTempIn and GetTempOut after InitSeason, and HomeInvasionModule.InitInvasion before EnterGame. I also update the summary comment to match.

Order matters. Weather probably depends on the current season, so it has to follow InitSeason, and the temperatures may depend on weather. I still need to check that GetTempIn and GetTempOut actually store their results and don't just return a value. InitInvasion is a new entry point in HomeInvasionModule and still has to be written. A test should start a new game and assert that the weather, both temperatures and the first invasion are all set before EnterGame runs.